The public method for refreshing a contact's system category flag is misspelled: "Sytemovou" instead of "Systemovou". The typo looks careless and makes the method hard to find by search. It should be spelled correctly everywhere it is declared or called.

The public method AktualizujSytemovouKategorii checks whether the contact's flag for a given system category is set and corrects it when Vazba is not null. It is called from the collection-changed handler after an add, when the category is not Uživatelská_kategorie. The name is missing an "s", so anyone searching for "Systemov" will miss it. The behaviour is fine; only the name is wrong, so I am renaming it to AktualizujSystemovouKategorii and leaving the body and the handler's logic untouched.

Because the method is public, other classes probably call it. Every caller in the project has to be renamed at the same time, or the build breaks. I still need to search the whole solution for the old spelling, including any reflection or string-based lookups, since the compiler cannot catch those. I am not keeping a forwarding alias under the old name. A test needs only to confirm that the project compiles and that adding a system category still sets the contact's flag.